In the race-info menu's leaderboard block, the local variables that hold the column's horizontal position and the per-row line height carry "Pixels" in their names. They actually hold screen-relative fractions: the line height is the font line height divided by the screen height, and column widths are divided by the screen width before they are added to the x position. The misleading names make the three-column layout easy to misread and easy to break with a wrong unit conversion. The names should reflect the real units, and the on-screen leaderboard must look and behave exactly as it does now.

When the scores-around-user request reaches Done, this block lays out up to `count` leaderboard rows in three columns: rank and time, user name, and short car name. It starts from `m_ScreenCoordForLeaderBoards`. The y position begins two line heights below that coordinate and goes down one line per row. The x position moves right after each of the first two columns by that column's widest text plus a fixed margin of 0.012. All of this feeds into `Vector3` positions passed to `Menu2Helper.CreateText` with an upper-left anchor.

The trouble is the names. `heightLinePixels` is `m_FontLineHeight / Screen.height`, which is a fraction of the screen height, not pixels. `posXPixels` starts from `m_ScreenCoordForLeaderBoards.x`, which is probably a normalized coordinate as well. It is then advanced by `rankColMaxWidth` and `usrNameColMaxWidth`. Both are measured from `guiText.GetScreenRect().width`, which is in pixels, but both are divided by `Screen.width` before they are added. So the code is consistent in normalized units, and only the names claim otherwise. The one pixel value held in a local is the raw rect width, which is briefly held in the max-width variables before the division. A reader trusting the names could "fix" the math by dropping a division or adding a multiplication, and the layout would silently break.

I'll rename them to `posX` and `lineHeight`. That matches `posY`, which has no unit suffix and is already used for the same kind of normalized value. I considered two other options. One was to give the names a "Normalized" or "Viewport" suffix. The other was to switch the block to actual pixel math and convert at the end. The suffix adds noise when the sibling `posY` already sets the convention. Reworking the units would change behavior and risk rounding differences for no gain. A plain rename keeps every expression and every value the same.

Both variables are locals declared at the top of this `if` block. Every use stays inside it: the three per-column loops, the resets of `posY` between columns, and the x advances after the first two columns. Nothing outside the block can refer to them, so no other file or member needs to change. I do need to check that the new names don't shadow or collide with a field or another local in the enclosing method. `lineHeight` and `posX` are generic enough to be worth a quick search. Another local named like that would be a compile error, and a field named like that would be a silent shadow. I should also be sure I catch every occurrence, including the two `posY` resets between columns. A stale name would fail to compile, so that part takes care of itself.

Nothing about the runtime logic moves. The `carData != null` guard still skips the car-name text and still advances `posY` for that row. The `Substring(0, 2)` on `m_ExtInfo` stays as it is. The user-score highlight color selection is unchanged. `m_GetScoresAroundUser` is still cleared to null at the end, so the layout runs once per completed request.

Since this is purely a rename, there is no new behavior to test. The useful check is that the leaderboard renders identically. Rows should start two line heights below the anchor, each row one line height apart. The name column should sit after the widest rank entry plus the margin, and the car column after the widest name plus the margin. The current user's row should keep its highlight color. A quick before-and-after visual comparison at a couple of screen resolutions is the best confirmation, because the normalized values scale with `Screen.width` and `Screen.height`.